In the completion display, I can click the Completion Status field of the first line, pick Completer Abort from the field editor's list of known values, and apply it. If I then open a saved setup through File, the setup should load just as it does otherwise: the test name switches to the opened setup and the status bar reads "Setup Opened". That sequence currently does not finish cleanly, which breaks a normal workflow of editing a packet and then switching setups. A field that belongs to a packet that no longer exists should simply stop being edited.

The field editor panel listens for data changes on the protocol wrapper. In wrapper_DataChangedEventHandler, when the sender is the wrapper being edited and the panel is enabled, it reloads the editor by calling packetviewer_FieldClicked again with the last clicked fieldposition. It never checks whether that position still points at a packet. Opening a setup probably replaces or empties the packets in the wrapper. That raises a data-changed event while the editor still holds the position from the earlier click, so the reload asks for a packet index the wrapper no longer has. The open then fails partway, probably with an index error.

I want the guard inside the handler, at the point where the stale position is used. The alternative is to reset the position from the setup-opening path, but the handler is the single place that turns a remembered position back into a field lookup. A guard there also covers any other way packets disappear, for example a removal. If fieldposition.PacketIdx is less than currentWrapper.PacketCount, the reload goes ahead as before. Otherwise the panel calls ClearValues, so it stops showing a field that is gone. The comparison is strict, so an index equal to the count counts as removed. The conditions on the sender and on the enabled state stay the same. I still need to confirm that ClearValues leaves the panel in a state where a later field click works normally.

The test should drive the path a user takes. It clicks the field through packetviewer_FieldClicked, selects the Completer Abort entry in cb_known, and commits the choice. It then checks that the settings now hold BEH_COMPSTATUS 4, applies the change, and opens the rich setup while answering the file and sections dialogs. It asserts that exactly two dialogs appeared, that the current test is "rich", and that the status bar says "Setup Opened".